The web-service data classes carry members that are not part of the agreed service contract: a last study date and deleted flag on patients, a deleted flag on images, an address on institutions and a temporary flag on worklist items. The adaptor also reads and writes database columns just to fill them. Bring the contract back to the agreed fields so clients and the adaptor match, and make the image-path comments accurate.

Right now PatientColumns selects p.is_deleted plus a correlated subquery that yields last_study_date, and the patient reader fills IsDeleted and LastStudyDate from them. InstanceColumns selects i.is_deleted for the image IsDeleted flag. The worklist reader reads is_temp, and the add path sets IsTemp = true on the object it is given. The institution reader reads address, and the update builds an address assignment. None of these members belong in the contract. The extra columns also couple the adaptor to schema details it does not need, and is_temp and address probably have to be checked against the real schema anyway. I'll drop the members and every read or write of them. LastDateSql stays, because the date-range search still filters on the newest non-deleted study or the registration date. It just no longer returns that value. The path comments claimed "relative (or full)", but SavePatientImage stores whatever UploadFileToStorage returns. So I'll describe it only as the path in the image volume and rename the local from relative to stored.

The search test asserts LastStudyDate, so instead it should check that the date-range search still returns the other patient, whose ID is id + "X". That pins down the filter without the removed field. I'll also drop the stray study.PatientIndex = index + 0, since it is overwritten a few lines later. The DICOM date, time and UID helpers probably have no callers left, but that needs a check before removing them.